The certificate picker code uses placeholder local names such as `one`, `str1`, `Opos` and `OEndPos`. A reader has to trace each one to learn what it holds: the certificate subject being compared, or the organisation text parsed from the distinguished name. Rename these locals so their meaning is plain, with no change in behaviour. This is part of a wider naming cleanup across the XAdES code.

The selection loop compares `CertSubject` against each certificate's `Subject`, or an empty string when the entry is null. It keeps that value in `one`, which tells nothing. When the list is built, `str1` first holds the full `distinguishedName.Name`. It is then cut down to the text after the first "O=" up to the next comma, or to the end of the string, or set to empty, and that result fills the second column. `Opos` and `OEndPos` mark where that text starts and ends. I'll rename them to `subject`, `organization`, `organizationStart` and `organizationEnd`.

The parse has known flaws, already noted in the comment: a quoted value that contains a comma is cut short, and an "O=" inside another attribute also matches. Fixing those would mean real RDN parsing, and that is a behaviour change outside a rename. So I leave the logic alone and keep the comment. `organization` briefly holds the whole DN before it is trimmed, which is slightly loose, but one variable keeps the flow as it is.

Nothing outside these locals refers to them, so no other code has to change. A test, or a quick manual check, should confirm that the same organisation column appears for DNs with an "O=", with the organisation last, and with no "O=" at all. It should also confirm the pre-selected certificate is the same one as before.